The meal list report has no test of its own, so its grouped output can change without anyone noticing. For each registration group, it should show a count per chosen meal type, including free school meal counts and pupils present. It should also list the pupils with their free school meal eligibility and render meal descriptions such as "Home for lunch" in the HTML. We want that behaviour locked down.

The other report tests in this class follow one pattern. They open `Reports.School()` and call `Reports.Run` with a report enum, a date range, a grouping and a callback that sets up the report's parameters. They then check the SQL journal and the XPath values in the page. The meal list should follow that pattern. In the callback I cast `ReportParams` to `MealListParams`, pick the AM session from `parameters.Session`, and add every meal option from the dinner money cache to `SelectedStudentMealTypes`. I also set `MealTypesXml` from `ToXML()` and turn on `MealListSummary`, so that both the per-group counts and the pupil listing are produced. I am choosing all meal options rather than a subset because that exercises every `MealList` row.

The assertions need to pin a few things. The journal must carry `@selected_session='AM' @meal_list_summary=1`, which proves the parameters reach the query. Group 7A's SCH row should report one free school meal. Group 7B's PL row should report zero present, which covers the empty-count edge case. Group 8A should have exactly three `MealList` rows. Dan Dale's summary entry should show eligibility "Y". The rendered HTML should contain the "Home for lunch" cell. These values depend on the fixture school's data for 2026-11-23, so I still need to confirm that the seeded meals, groups and pupils match them.